Some helper code in the firmware manager is harder to read than it should be. It has throwaway locals that only get returned, placeholder out-parameter names like str1 and str2, and redundant casts. I want it cleaned up for readability, with no change in behaviour.

This is a readability pass, not a fix. In the date helper, the value from new DateTime(2000, 1, 1).Add(...) goes into a local named date that is returned on the next line. Returning the expression directly is clearer. The TimeSpan arithmetic stays the same: build in days and revision in two-second steps, with the long literals still forcing 64-bit math. ExistsReleaseNotes() passes two out vars named str1 and str2 and never reads them. I'm renaming them html and txt, which is probably what the overload hands back, though I still need to check that against its signature. I could use discards instead, but named outs say more to the reader.

The sibling files get the same treatment. The button extension loses the extra button alias for btn. The decompressor loses the (Byte) casts on shift counts and an (Int32) cast. I should check that the decompressor's masking and truncation to Byte come out the same. Existing tests on date decoding and decompression output should pass unchanged.